The project add/update screen misbehaves in two ways. When a ProjectId is set but no project was loaded for it, saving still follows the edit path and acts on a missing project, while the page itself shows the add label. When saving an edit fails, the shared project object keeps the unsaved edits, so other screens show values that were never stored. Saving should create a project whenever none is loaded. A failed edit should leave the project exactly as it was. The button label after validation should match the mode.

Today the save command picks edit mode on `!string.IsNullOrEmpty(ProjectId)` alone and assumes OnAppearing loaded `Project`. If that load fails, the code's first write, of Name, lands on a null `Project` and throws before ProjectSize, ProjectPlanting and the rest are reached. The catch block already admits that the writes to `Project` are not undone, and that object is probably shared with other view models such as the schedule screen. The empty-name check also resets the button to `Add_Update_Project_Save` every time, even in add mode. I'll make edit mode require both `ProjectId` and a non-null `Project`, so the case without a project falls through to creation, which matches the add label the page shows. The validation branch will pick `Add_Project_Text_Button` or the save label under the same condition.

For the rollback I thought about editing a copy and swapping it in only after success. But the shared instance is the point here, and a copy would need deeper changes to how the service and the other screens hold references. So I'll capture the fields I touch before mutating them: the name, size, planting and location, plus the schedule's ScheduleVersion, TimeLine and OriginTime. In the catch I restore them in one tuple assignment. That relies on `ProjectSchedule` being non-null when editing, which still needs a look. Tests should check that a failing update service leaves all seven fields unchanged, and that a ProjectId with a null Project creates a new project instead of throwing.